A taming orb looks the same whether it is empty or holds a creature. Neither its inventory tooltip nor a dropped orb's hover text shows what it contains. Players need to tell at a glance whether an orb is empty or which creature is inside before using it, dropping it or picking it up.

Today a captured creature is stored in the orb's m_customData under "flg.tame.payload". Only the icon is already swapped based on that state. The vanilla ItemData.GetTooltip and ItemDrop.GetHoverText still return generic text. I want to postfix both rather than rename the item or change its shared data, because the item's name is shared by every orb. A postfix can read the per-instance custom data and add the creature's name. The tooltip postfix takes the crafting flag, probably so the orb's state isn't added in the crafting view. The hover text should read like "$flg_taming_orb (Grunt)". I'm leaving the tooltip's exact wording to localization keys.

The OrbTests capture test should pin down each state. Before capture, the tooltip contains the localized empty text. After capture, it contains the formatted captured text naming "Grunt". An orb dropped at Vector3.one * 50f returns exactly "$flg_taming_orb (Grunt)" as hover text. The test then destroys the dropped copy so it doesn't leak into later steps. TamingOrbSystem still needs the tooltip and hover helpers, plus the two localization keys.